In the digital ping test case, the averaged rectified voltage across the expected ping phases is wrong: every phase reads the same 3 ms window taken 10 ms after a single CPOP packet. Each phase's Vrect should be sampled 10 ms after that phase's own CPOP packet, so the average reflects every ping.

Right now the loop over Expectedphase3 adds GetAverageValue on Rectified_Voltage at Signal_message.dStartTime + 0.010 with a 0.003 window on every pass. The time never changes between iterations. So vrect_g divided by cnt just gives that one reading back, as the existing comment admits, and the other ping phases are never measured. The cause is that the start time comes from one outside packet and not from the loop variable item.

I want to find, for each item, its own CPOP packet through ObjComm.obj_MPPhelper.GetExpectedPacketfromPhase(item, MsgType.CPOP_Mask, 1) and take the window from that packet's dStartTime plus 10 ms. The offset and window stay as they are. I also want to rewrite the comment, because it would no longer be true. One edge case still needs a look: if the helper can return null for a phase that has no CPOP, dereferencing dStartTime would throw. The zero-cnt NaN case that the following comment describes stays as it is. A test should feed phases whose Vrect differs and check that the result is their mean, not a single phase's value.